In the material node code, the local that holds the result of casting the node to PgTextureStage is named `str`. That name suggests a string and misleads readers. It should get a name that says what it holds, so the from-above sampler and mapping checks read clearly. Behaviour must not change.

The method casts `this` to PgTextureStage with `as` and keeps the result in `str`. If the cast succeeds, it sets `fromAbove` when the stage's Sampler is a PgTextureSamplerFromAbove and `mappingFromAbove` when its Mapping is a PgMappingFromAbove. It then casts the stage's Texture to PgTextureProperty and reads its Texture. The only problem is the name. `str` reads like a string, and the same name is used elsewhere in the project for a stream, which adds to the confusion. I'm renaming it to `textureStage` at the declaration and at all four uses: the null check, Sampler, Mapping and Texture.

I'm keeping the `as` plus null-check form rather than switching to pattern matching, because a pure rename keeps the change trivially reviewable. Nothing outside the method refers to a local, so no other code needs to change. The existing behaviour around PgTextureStage and the from-above flags is what a test would pin down: it should be unchanged, and a build plus the current tests should be enough.